When the user accepts an update, FenroRo starts the updater and disposes its form, but its tray icon may keep the process from ending cleanly. The same goes for quitting from the tray menu. FenroRo should exit with code 0 in both cases, and a UI test should cover accepting the update.

In UpdaterTests there is a private shared helper, ProcessRunning. It scans the numeric entries under /proc and returns the id of the first process whose NUL-split cmdline contains the given file, or 0 if none does. A read failure on a process's cmdline, probably because the process has just gone away, is caught as an IOException and skipped. The new UpdateServerTests case needs the same lookup. It has to find the updateFenroRo.exe that FenroRo starts with Shell and kill it, so the updater does not outlive the test. Copying the function into a second test class would duplicate it. Instead I move it unchanged into the shared Setup module and make it Public there, and UpdaterTests then calls the module's version.

On the product side, frmFenroRo hides NotifyIcon before Dispose in two places: the update path after Shell and the 종료 menu handler. The tray icon's end depends on a system tray being present, and Xvfb has none, so the test starts trayer and waits for its "panel" window. It then clicks Yes, waits for the "Ver 9.9.9" window, kills the updater, and asserts that FenroRo exits within 10000 ms with exit code 0.